The coordinate conversion helpers in the GPS/world mapping utility are needlessly verbose. Several private methods store their result in a throwaway local named `res` or `p` and return it on the next line. This clutters code that is meant to be easy to read next to its inverse functions. Simplify these methods to return their values directly, with no change in behaviour or numeric results.

Right now `ManualLatLongToWorld` builds a `Geometry3D.Double3` named `res` from `SphericalMercatorToWorld(sph)` and then returns it. `ManualWorldToLatLong` does the same with `SphericalMercatorToLatLong`. The sphere-to-world function ends by wrapping `p2.X, 0, p2.Y` in a `res` local. `WorldToSphericalMercator` computes the rotation by `-GPSMapping.North` into a local `p` before returning it. None of these locals are read again or inspected, so they add lines and no meaning. This fits a wider cleanup that is probably going on across the geometry code, where opaque names like `num` and `list` are being replaced with descriptive ones. For these methods the better move is to drop the intermediate entirely rather than rename it, because the method name already says what is returned.

I keep the expressions exactly as they are: the same operand order, the same trigonometry, and the same `GPSMapping.WorldOrigo` offset. That way floating-point results cannot shift, and all of these are private methods, so no callers need to change. The only trade-off is losing a convenient spot to set a breakpoint on the return value. I accept that. Existing round-trip tests, lat/long to world and back, should still pass unchanged. If none exist, one should pin known coordinates to exact expected world positions.